The host looks up the game's types through a static assembly field that is only set once Main runs. The scene and prefab tables are read before that, so their lookups hit a null field. One prefab builder patches around this with its own guess at the assembly. Type lookup should work whenever it is first called, with a single consistent source for the game assembly.

At present `TypeOf` calls `s_game.GetType(name)` and falls back to the UnityEngine assembly. `s_game` is set by `Assembly.Load("Game")` in Main, after the argument check. The tables that build prefabs are static initialisers, and they run before Main assigns the field. `Tree` works around this by setting `s_game` to `typeof(UILoading).Assembly` when it is null. So two places decide the game assembly, and any path that reaches `TypeOf` before `Tree` or Main would dereference null.

I'll make `TypeOf` load the assembly lazily, using `s_game ?? (s_game = Assembly.Load("Game"))`. Then I'll drop both the assignment in Main and the workaround in `Tree`. Loading by name keeps one definition. It also stops depending on `UILoading` happening to live in that assembly. Nothing here is threaded, so a plain null-coalescing assignment is enough. A test should resolve a game type from a static table before Main runs, and check that unknown names still fall through to `UnityEngine.` types.